Several tests repeat the same loop over the ten "save to" format checkboxes on the main form to leave exactly some formats selected. The copies drift: one unchecks nine boxes and relies on DXF still being checked from earlier. I want one shared way to say "only these formats".

Today each test in the SolidWorks and Excel suites hand-writes a For Each over chkSaveToCATIA through chkSaveToTIF. Some set Checked to whether the box is a particular one, some set every box true or false, and one omits chkSaveToDXF from its array, so DXF keeps its earlier checked state without saying so. I'll add a helper in Docs that takes the form and a ParamArray of CheckBoxes and sets each of the ten boxes to whether the given set contains it. Contains compares by reference here, which is what I want. A plain "check these" helper would not do, because the callers also need the other formats cleared. With no arguments the helper unchecks everything, which covers the "no file format selected" test.

Every call site moves to the helper. The partial-uncheck case becomes CheckOnly with just chkSaveToDXF, which keeps today's end state. chkSaveToDWGScale1To1 and chkExportAs3D are option boxes rather than formats, so they stay outside the helper, and the tests still set them directly. If the form gains a format, the array inside the helper is the one place to update. The existing tests pin the behaviour down: after the call, only the passed boxes should be checked.